In the routine that computes the incidence cosine `cospsi` for each time step, the loop counter is named `h`. The same method also reads the sun-height array `s_Angles.h`, so expressions such as `Math.Cos(s_Angles.h[h])` appear throughout the main formula. The two meanings of `h` are hard to tell apart, which makes the formula easy to misread and risky to edit. Please rename the index so that `h` refers only to sun height. The results and the error behaviour must stay exactly as they are today.

The method declares a local `int h` and uses it as the index of a loop that runs from 0 to `s_Angles.h.Length`. Inside the loop, `h` indexes `s_Angles.omega`, `s_Angles.a`, `s_Angles.h`, `t_au` and `cospsi`. When tracking is enabled through `s_Mod.Nachfuehrung`, the loop also overwrites `gamma` with the sun azimuth of the current step. For every step it then sets `cospsi` to the clamped dot-product expression, or to 0.0 when `|omega|` exceeds `t_au` or `t_au` is not positive. Finally it throws `CalcException` with "Fehler: 1.19.1" on NaN and "Fehler: 2.19.1" on infinity. None of this is wrong. The only problem is that `s_Angles.h[h]` reads as "height indexed by height", and someone editing the long formula could confuse the two.

I will rename the counter to `i`. `i` is conventional, does not clash with any field used here, and leaves `h` free to mean only the sun-height array. I considered a descriptive name such as `step`, but the formula line is already very long, and a short, conventional name keeps it readable. The rename has to cover every occurrence inside the loop, including the explanatory comment about `t_au`, so that the comment still matches the code. The declaration changes from `int h` to `int i`. The loop bound stays `s_Angles.h.Length`, because that is the array, not the counter. I must also check that no other local called `i` exists in the method and that nothing after the loop uses the old counter.

Behaviour is unchanged, so a numeric test is enough to confirm the rename. It should check `cospsi` for a tracking case and a fixed-azimuth case, a step where `t_au` is 0 and the result is 0, and a step where `|omega|` exceeds `t_au`. The output should match the current results exactly.